Across the model classes, conditional expressions that map nullable fields (RecycledOn, and CalendarID in the daily settings) still carry explicit nullable casts such as (DateTime?)null and (int?)null. The language can infer these now, so the casts are just noise. They should go, in one consistent sweep, and the mapping behaviour must stay exactly the same.

Here, RecycledOn is set from dOSetting.RecycledOn with a conditional that marks a present value as UTC and falls back to (DateTime?)null. CalendarID becomes (int?)null when CalendarID is 0 and the record has no value yet. Otherwise it takes CalendarID. Before C# 9 the casts were needed because null has no type of its own, so a null branch against a DateTime or int branch gave the conditional no natural type. With target-typed conditionals the assignment target, a nullable property, supplies the type. So the bare null compiles to the same thing. I still need to confirm the project's language version is 9 or later, or the build breaks. The same pattern runs through the Staffing, Timetabling, WebPreferences and Daily room classes, so I am doing them all at once rather than leaving the style mixed.

I am only deleting the casts and not reworking the expressions, so the meaning stays the same. One comment near the room availability mapping says the explicit cast is what makes the result nullable, so it probably needs a look. A test should pin down three things: a missing RecycledOn stays null, a present one comes back with DateTimeKind.Utc, and CalendarID 0 with no existing value maps to null.